The command-line handling in the screensaver launcher is hard to follow because its local variables have meaningless names: key1, context1, mstr and mform say nothing about what they hold. Anyone reading how a switch is split at its colon, compared against the known switches, and turned into a preview window handle has to trace every use to work out the meaning. I want these locals to have descriptive names so the parsing logic reads plainly. Behaviour must stay exactly the same: the same switches, the same handle parsing, and the same full-screen start.

Today the launcher loops over args. For each one it trims the argument into key1 and stores the position of ':' in context1. If context1 is greater than zero, it cuts key1 down to the text before the colon. It then compares key1 against three strings from StringTable.LookupString. The first clears useIdle. The second runs ScreenSaverConfigurationDialog. The third parses a window handle into mstr, taken from after the colon or else from args[p + 1], and runs ScreensaverForm with it. If nothing set runSaver to false and ElsalorUtilities.CanStartScreenSaver allows it, mform is created, given SetPaused(useIdle), and run. The logic is sound. Only the names obscure it.

I'll rename key1 to switchName, context1 to colonIndex, mstr to parentHandle, and mform to form. They describe what each value is. I considered moving the declarations into narrower scopes or pulling the switch parsing into a helper, but that is a larger restructuring than a rename. Keeping the declarations where they are and changing only the names keeps the edit mechanical and easy to review. The lookup IDs passed to StringTable.LookupString stay as they are. I won't try to read or label what those strings contain.

Nothing else needs to change, because all four are locals. Edge cases keep their current behaviour: a colon at index 0 still leaves the switch uncut, and a missing argument after the handle switch still indexes past the end of args, as before. The existing surrounding try block is untouched. A test should check that each of the three switches takes the same path as before, with and without a colon. It should also check that the parsed handle value is unchanged.